When cameras load for a station, nothing marks which ones are infrared units. The rest of the application needs to tell infrared cameras apart from ordinary ones, for example to handle their streams or display differently. Infrared cameras are those whose device name contains "红外".

The loader runs "select * from jksbb where czId = @cz order by pxh". It builds each CameraInfo from columns such as sbmc, ipdz, dkh, yxj and wzxx_h/wzxx_v, then attaches the switch links. No column in the fields it reads says whether a camera is infrared. The device name sbmc is the only place that shows it, because infrared units carry "红外" in their name. So I set an IR flag on CameraInfo while it is being built. The flag is true when S(r, "sbmc") contains that substring. The property probably needs adding to CameraInfo if it doesn't exist yet. I still need to check where consumers will read it.

A new database column would be cleaner, but it means a schema change across deployments. The name convention already exists, so I use it. One edge case is a null sbmc. I need to confirm that S returns an empty string rather than null, or IndexOf will throw. Also, IndexOf with a string argument does a culture-sensitive comparison. That is fine for CJK text, but an ordinal check is more predictable. A test should check that a camera named with "红外" gets IR true and a plain name gets false.